The REST integration tests should use the shared call recorder instead of their own observer. They need a short way to take the next callback of a given name, so that a test calling, say, onRestLoginResult twice reads each answer in turn rather than the first one again.

The recorder's WaitFor takes a name, an optional argument matcher, an afterSeq and a timeout, and it returns a Call with its Seq and Args. A caller that wants successive calls of the same name has to keep the last Seq itself and pass it back each time. The REST tests are switching from their RestObserver, with its Wait(name)[i], to this recorder. Tracking sequence numbers by hand in every helper, such as Register and Login, would be noisy and easy to get wrong, so the recorder should keep a cursor of its own.

I keep a per-name dictionary of the last Seq handed out. On the first use of a name I pass -1. After each call I store call.Seq and return the Args. Cursors are per name, so reading one callback never skips another. WaitFor itself does not move any cursor. Next defaults to a 15000 ms timeout, longer than WaitFor's 10000, because these waits cover HTTP round trips. On timeout, Next probably behaves however WaitFor does. The dictionary is not locked, which is fine as long as only the test thread calls Next. That assumption still needs a check. A test should show that two calls of the same name come back in order, with distinct arguments.